Entering a room's secret key breaks when the room can't be found, for example because it was just closed or deleted. The lookup comes back empty and the code fails instead of handling it. Rooms saved without a key can also make the key comparison fail. Players get no feedback when the key check can't find its room. It should fail gracefully and show the player an error message.

Both lookups against the "gameRoom" class treat only a non-null NCMBException as failure. An empty result is not an error to NCMB, so when the room for roomNo no longer exists, the success branch runs and reads objList[0]. That throws inside the FindAsync callback, and the player sees nothing. The key check also calls ToString() on objList[0]["secretKey"], which throws if the field is null. That probably happens for rooms created without a key. I'll widen both failure checks to also catch objList.Count == 0, so an empty result goes down the existing failure path. For the comparison I'll use System.Convert.ToString, which turns null into an empty string rather than throwing. A null-check branch would do the same job but needs more code.

In the key-check callback the failure branch only logs, so I'll add SystemControl.ShowErrorDialog with LanguageController.Read("SecretKeyTxt4"). That string key still needs a check that it exists in every language table. In the first query, the failure branch already plays the button sound. Tests should cover a roomNo with no matching row in both flows, a room with a null secretKey against an empty and a non-empty entry, and a normal matching key that still enters through SelectTable.